Undo/redo coverage is missing two behaviours a user relies on. Editing a free label's text, by clicking it, typing and pressing Return, should count as one undo step, and undoing it should bring back the old text. Clicking a pipe's reference text should open it in the text editor, so the Bold button restyles that reference. Also, the tests should read a button's interactable state the way a player would see it, through the dump output.

Today the `Interactable` helper finds the named object with `GameObject.Find` and reads `interactable` from its `Button` component. That only works for objects that carry a `Button`, and it goes around the command interface the rest of these tests use. Dump now lists non-interactable controls. So I want the helper to take the first line of `Commands.Dump(name)` and treat the control as interactable unless that line contains "interactable=false". Only the first line matters because it describes the named object itself, and a disabled child further down must not count. A control that is interactable gets no marker, which is why I test for the absence of the flag. I still need to check that Dump puts the object's own line first and writes exactly that token.

The new test opens the fixture and takes the first `LabelController` under the save manager's label parent. It records `Am.undoList.Count`, clicks the label's text, types "Dig here" and presses Return. It then asserts the new text and that exactly one undo step was added. After Undo it looks the label up again, since it may be rebuilt, and expects "Crack here". For the second half it finds line P1's `ReferenceScript`, clicks its `PipeReference` text and presses BoldButton. The reference is bold in the file, so a style of Normal afterwards shows the click reached the text editor and toggled the style. That gives an observable result without reaching into editor internals.